The workflow task list's paging is broken. Turning a page in the to-do table also moves the finished table to that page. Each page after the first repeats the last row of the page before it. When the count is an exact multiple of 100, an extra empty page is counted. The "next" buttons for both tables almost never move forward. Each table should page on its own, in clean blocks of 100 rows with no overlap. The page count should match the number of rows, and "next" should work until the last page.

The refresh method builds four SQL strings through GetQuerySql: the current page and the total count for the to-do table, and the same pair for the finished table. When _iPage is 0 it passes page 1. Otherwise it passes _iPage, and that one page number feeds both tables. So paging the to-do grid reloads the finished grid at the same page number, and the other way round. m_nCurPageIndexTodo and m_nCurPageIndexFinish exist and are bumped by the buttons, but the query never reads them. I want each table queried with its own index. I call GetQuerySql once with the to-do index and keep its to-do outputs. Then I call it again with the finished index and keep only sqlFinCurrentPage, discarding the rest. This is a small change compared with splitting GetQuerySql, and it keeps that method's signature as it is.

When _iPage is 0, which is a fresh load, both indexes should go back to 1 and the two labels should read "1". That way a refresh doesn't leave a table on a stale page that the new total may no longer have.

The row window in GetQuerySql uses BETWEEN (p-1)*100 AND p*100 over ROW_NUMBER(). ROW_NUMBER starts at 1 and BETWEEN includes both ends. Page 1 happens to come out right because row 0 doesn't exist. From page 2 on, though, row (p-1)*100, the last row of the previous page, shows up again and each page holds 101 rows. Changing the lower bound to (p-1)*100+1 gives exactly rows 1–100, 101–200, and so on. The to-do and finished queries both need this fix.

The page count is computed as count/100 + 1. That is one too many whenever the count is an exact multiple of 100, so 100 rows claim two pages. Ceiling division, (count + 99) / 100, gives the right figure. The edge case is an empty table: it now gets 0 pages where it used to get 1. That is harmless only if nothing treats 0 as a valid page to move to, so the buttons need checking. Note that m_nPageSizeTodo and m_nPageSizeFin actually hold page counts despite their names. I leave the names alone to keep this change focused.

That naming is the root of the button bug. btnTodoNext_Click and btnFinishNext_Click compare the grid's Rows.Count to m_nPageSize*, which is a row count against a page count, so they rarely match. The right test is whether the current index is below the page count. With 0 pages that is false, so an empty table can't advance. The previous buttons probably already guard against going below 1, but that is worth a look. I should also check how the button handlers call the refresh method with a non-zero _iPage. The page counts are recalculated only when _iPage is 0, so later pages rely on the totals from the last full load.

A test should cover the following. With 100 rows there is exactly one page and "next" does nothing. With 101 rows, page 2 holds exactly one row and it isn't the last row of page 1. Advancing the to-do table leaves the finished table on page 1, showing the same rows. A refresh with _iPage 0 puts both labels and indexes back to 1. An empty table leaves "next" inactive.